The element-type constants on the shader-program class (text, surface, volume) are being renamed, so the drawing code still passes the old names to the element-type uniform. The callers need to use the new names so the 3D code builds again and each element keeps telling the shader what kind it is.

In this file the text element sets the element-type uniform to SP.TEKST before it draws, and TekenSimpelSL sets it to SP.VLAK. Sibling drawing classes do the same thing with SP.VLAK and SP.VOLUME. The shader-program class is moving these constants to a consistent cElemType prefix, so any reference to the old names will no longer compile.

The change is purely mechanical. SP.TEKST becomes SP.cElemTypeTekst and SP.VLAK becomes SP.cElemTypeVlak, and the rest of each method stays as it is. I assume the values stay the same, which keeps the shader's branching unchanged, but I still need to confirm that against the shader source. I also need to search the whole project for other uses of the old names, including the volume case, and update each one. No new test is needed beyond a build and a render check: text, surfaces and volumes should still be drawn with their correct element-specific shading.